When a city quest asks the player to upgrade a building type the city doesn't have, tapping the quest's help button still points the upgrade guide at some unrelated building. It should guide to no building instead, so players aren't sent to upgrade the wrong thing.

In UIQuestHelper, the loop over GameManager.cityTiles looks for a building tile whose Type matches the quest's type. It records the chosen tile index in num3, which starts at 0. If no tile matches, num3 stays 0. The lookForUpgrade branch then sets this.tile to GameManager.cityTiles[0], so the guide lands on whatever building sits at index 0. The fix is to start num3 at -1 and assign the tile only when lookForUpgrade holds and num3 is not -1. I prefer this to defaulting to some other building because there is no sensible target. Leaving the tile unset is honest, though how the no-tile path carries on probably still needs a look.

ScrollView adds OnScroll and OnScrollComplete to centerOnChild's onCenter and onFinished every time it is called. Repeated help taps stack duplicate handlers. Removing both handlers before adding them again keeps one of each.

For the test, the setup removes building entry 6 from the start table. That takes type 6 out of grid 27. It opens City Quests and taps row 2. It presses helpQuestButton and waits for the quest details window to close. It then asserts that upgradeGuide is inactive.